Wins in LAN play are never counted: when the server reports that the user has won, the LAN win-as-sente and win-as-gote statistics stay at zero. A LAN win should raise the counter for the side the user played, so the game statistics reflect LAN games too.

Today the LAN client handles "#WIN", "#LOSE" and "#DRAW" by showing a message and calling PlayModeLeave. Nothing touches AutplayGamesLANWonAsSente or AutplayGamesLANWonAsGote, so those counters in FrmMain stay at zero. On "#WIN" I want to increment them before leaving play mode. PlaySente and PlayGote say which side the server played, so the user's side is the other one. A user win with PlayGote set counts as a sente win, and with PlaySente set it counts as a gote win. I am tempted to key this off the user's side directly, but these flags are what the handler already has. Both counters are private, so they have to become public so the client and the test can reach them.

The existing resignation test should pin this down. Alice plays gote, bob sends "%TORYO", and after the RESIGN move is recorded the test should see exactly one gote win and zero sente wins. Checking the zero guards against swapping the sides.